Printing a form through the print component goes wrong in three ways. On a real printer, borders and lines do not line up with the text and pictures they belong to. A print run after a preview keeps counting physical pages from where the preview stopped. Controls on the second and later templates are not reset when their page begins, and spill-over text has no sense of where the page ends. Previews and printouts should number pages from one, keep every element together, and start each template cleanly.

BeginPrint sets _LogicalPageNumber back to 1 but leaves _PhysicalPageNumber alone. PrintPage then increments it, so a print that follows a preview carries on from the preview's count, and the PagePrintedEventArgs page numbers come out wrong. I reset it to 0 there, and the first page becomes 1. When the job moves to the next template, the code calls ControlsToPrintForLogicalPage(_LogicalPageNumber) before the number advances. That calls NewLogicalPage on the controls of the page just finished instead of the ones about to print. Asking for _LogicalPageNumber + 1 fixes it.

The printer problem is a unit mismatch. Mono places printed text and images in points but draws lines in the page unit, which is hundredths of an inch. When not in preview, I set PageUnit to Point and scale by 0.72, since one hundredth of an inch is 0.72 points. Control coordinates stay in hundredths and everything lands together. Preview draws to the screen and does not need this, so it is left as it is. I also clip to e.PageBounds. The controls, probably through AvailableHeight, read the clip to decide how many lines fit before spilling onto the next page.

Tests should cover these. Page numbers restart after a preview. A three-template job resets each template's controls. A spilling text box splits its lines across physical pages. Printed lines and text line up.